The filter plots have no automated test. The only way to check them is to open the modal window that shows one plot per filter and look at it, and that call blocks until the window is closed. If the axes, labels or curve end up in the wrong place, nothing in the suite notices. I want a test that renders a single filter plot off-screen and checks where things are drawn: the y axis on the left edge of the plot area, the x axis along its bottom, the labels outside the plot area and the curve inside it. It must run with the rest of the suite on a machine with no physical screen.

Today the filter plots can only be inspected through the modal window, which blocks until someone closes it, so it is no use in a test run. `CreateCurvePanel` already builds a `Plot2D` for one filter at a given position and size, so I can test that instead. I'll use the D2 filter, entry `[0][0]` from `WaveletTransform_Decimated.GetWaveletFilters`, in a 400×400 panel. Instead of calling the paint logic directly, I put the panel on a `Form`, show the form so the control gets a handle and lays itself out, and call `DrawToBitmap` into a bitmap of the same size. The form goes in a `using` block so it is disposed afterwards. The catch is that this needs a display, so on a headless machine the tests have to run under Xvfb. The test script probably needs that change too, and I'll say so in the test's doc comment.

For the assertions I rely on the plot area spanning x 40..390 and y 10..360. I still need to confirm those margins against `Plot2D`. Axis lines are drawn solid, so an exact black check is fair: (40, 200) for the y axis and (200, 360) for the x axis. Labels and the curve are probably antialiased, so exact colour matches would be brittle. Instead I'll count pixels that are closer to the target colour than to white.

With that helper, the test requires some black pixels in the left strip (x 0..35) and in the bottom strip (y 366 onward), which is where the labels go. It also requires more than 50 blue pixels inside the plot area. That region starts at x 41 so the y-axis column is left out, and the threshold leaves room for rendering differences while still catching a curve that is missing or clipped.